In single-selection mode the client/expedient picker reports too much. Reading the client list and the expedient list both return whatever row is currently highlighted in each grid. So a caller that picked one expedient may also get a client back, and the other way round, even though the user never chose it. Callers then act on a selection nobody made. In single mode, each list should hold only the item the user actually picked. If a client was chosen, the expedient list should be empty, and if an expedient was chosen, the client list should be empty.

Today `clientesSeleccionados` and `expedientesSeleccionados` do the same thing outside multiple-selection mode. Each one falls back to `SelectedRows[0]` of its own grid, `gridClientes` or `gridExpedientes`. Grid selection state is independent of what the user confirmed. A grid can keep a highlighted row from an earlier search, or have its first row selected on load. So both properties can return an entry at once. The cause is that the grid highlight stands in for the user's actual choice.

The form probably already records the confirmed choice in `icodcliSeleccionado`, `inumexpSeleccionado` and `iyearSeleccionado`, using -1 as "nothing chosen". I still need to check that wherever a client or expedient is picked, the other one is reset to -1; otherwise this gains nothing. I'll base the single-mode branch on those values: add the client when `icodcliSeleccionado` is not -1, and add the pair `inumexpSeleccionado` plus `iyearSeleccionado` when `inumexpSeleccionado` is not -1. I could instead clear the other grid's selection whenever one grid is clicked. That would tie correctness to UI events and focus changes, and the tracked values are what actually define the choice.

The multiple-selection branch stays as it is and still reads the marked rows through `esColumnaSelMarcada`. Both doc comments need updating to say that in single mode the other list is empty. A test should choose an expedient while `gridClientes` still has a highlighted row and expect an empty client list. It should also cover the mirror case, and check that with no choice at all both lists come back empty.